The helper functions in the PaperKindExtensions module and its sibling modules can only be called as plain module functions, for example GetPageSize(kind, unit). Callers want to write kind.GetPageSize(unit), row.AddCell(...), table.RowCount and so on, so the helpers read naturally at the call site and turn up in IntelliSense on the types they serve.

Today every GetPageSize overload is an ordinary public function in a Public Module. The module name, PaperKindExtensions, already suggests the intended use, but nothing marks these functions as extensions. So kind.GetPageSize() does not compile, and callers have to pass the paper kind as an argument. The same holds for the table, row, cell, page-style and element-base helper modules. Each one takes its target type as the first parameter, which is exactly the shape an extension method needs. The fix is to put the Extension attribute on each public helper. I am not adding wrapper instance members to the types, because the helpers are meant to apply to interfaces such as IElementTable and IElementPageStyle. Existing calls in module-function form keep compiling, and the bodies do not change.

I need to check that each file imports System.Runtime.CompilerServices, or has it as a project-level import, so that the Extension attribute resolves. Overload resolution is probably unaffected, since the three GetPageSize overloads differ in parameter count. Several helpers take a target that may be Nothing: GetStyle, AddCell, AddParagraph, CellCount and ColumnCount check for Nothing and return Nothing or 0. A test should confirm that calling them through a Nothing-valued variable still behaves that way. It should also check that A4.GetPageSize() gives 595.28 by 841.89 and that the landscape overload swaps the two sides.